The order display code has a confusingly named local: `idInfo` actually holds an item's details. It also casts the line quantity needlessly when computing the price. I'd like it tidied for readability, matching the cleanup happening elsewhere in the web project, with no change to what the page shows.

On the first order line, the code calls `item.GetItem(line.ItemId)` and stores the result in a local called `idInfo`. That name suggests an identifier rather than a `NorriTo.Model.ItemInfo`, so I'll rename it `itemInfo`. That way the following `shop.GetShop(...ShopId)` call reads naturally. Setting `ShopLink.Text` and the phone label stays as it is.

For the price, `totalPrice.Text` is built from `line.UnitPrice` times `(decimal)line.Quantity`. `UnitPrice` is probably already `decimal` and `Quantity` probably an integer or decimal type. If so, the explicit cast adds nothing, because C# widens it implicitly and the product is still a `decimal`. That means the `ToString()` output is identical. If `Quantity` turns out to be `float` or `double`, the compiler will reject the implicit conversion, so a build tells me immediately whether the cast is needed.

A quick check should confirm that the shop link, phone text and price string render exactly as before for a sample order.